Exporting a chart as clean HTML currently does nothing. Whatever folder, file name or document is passed, no file appears, and users get no output. The export should write the requested index file into the chosen folder, creating the folder if it is missing. The page should use the clean HTML template, be titled with the document's name, and list every graph with its nodes and connections. All document text must be HTML-escaped so that names containing characters like & or < display correctly.

Right now ExportCleanChartHTML has an empty body, and its doc comment admits it writes nothing. The CleanHTMLExportTemplate resource is already available on ExportHelper, so I only need to produce the body content and substitute it in. I'll build the content with a StringBuilder. For each graph in document.Graphs I emit an h2 with the graph name. Under it come a "Nodes" list, where each item shows the node id, its Prototype and its ParcelNExTNodeImplementationType, and a "Connections" list, where each item shows source node and pin and destination node and pin. I'm assuming the template uses {{Content}} and {{Title}} placeholders, which I should confirm in the resource. I'm keeping the output as plain string replacement instead of a templating engine, because that matches how the other templates here appear to be consumed.

Several edge cases need handling. Nodes or Connections may be null on a graph, so I fall back to an empty collection. Every piece of user text goes through WebUtility.HtmlEncode, with null coalesced to empty. Ids and pins are numbers and need no encoding. I substitute Content before Title. If I did it the other way round, a document title containing the literal text {{Content}} would be expanded. The folder may not exist yet, so I call Directory.CreateDirectory before writing, and I'll update the doc comment to match. A test should build a document with two graphs, one of them without connections, and a title that needs escaping. It should then assert on the escaped title, both headings, a node line and a connection line, and clean up the temp folder afterwards.